The Saman response parser reports every malformed-response failure with a `SamanProtocolFailure` name that does not fit the enum's current members. The enum's parse-failure category is `ResponseParseFailed`, and the parser probably does not compile against it at all. Callers that branch on the failure code cannot reliably tell that a terminal reply was unreadable. Every way a Saman response can fail to parse should come out as the response-parse failure category, the same way the Parsian and Pasargad parsers report theirs. The existing error messages should stay as they are.

Today the parser raises `SamanProtocolException` with `SamanProtocolFailure.InvalidResponse` at every rejection point. The enum declares `MacGenerationFailed = 20`, `PacketBuildFailed = 30` and `ResponseParseFailed = 40` with explicit numeric values. `SamanCrypto` has the same kind of mismatch: it uses `MacGenerationError` where the enum has `MacGenerationFailed`. So the code probably refers to names the enum no longer has, and even if it builds, a consumer switching on `ResponseParseFailed` would never see a parse error. The root issue is that the throw sites do not use the names in the failure vocabulary.

One option is to add an `InvalidResponse` member back to the enum so the existing references resolve. I don't want that. The enum is public and carries explicit byte values, so a second name would split one real category into two codes that callers must both handle. It would also leave Saman inconsistent with Parsian and Pasargad, which are being moved onto their own `ResponseParseFailed` members. Pointing every Saman throw site at `ResponseParseFailed` keeps a single, documented category for "the reply could not be read." The only addition the Saman enum needs is unrelated to parsing: a `DisposeFailed` member.

I need to cover every rejection path, because missing one leaves a stray reference. These are:
- blank input
- hex shorter than 20 characters after dashes are stripped
- odd-length hex
- the `0300` header not being found
- field 39's code failing `int.TryParse`
- the general catch that wraps any exception as "Saman response parsing failed."
- the post-parse check where `ResponseCode` is still -1
- the variable-field length parse, which rejects non-numeric or negative lengths
- the bitmap check requiring exactly 16 hex characters, and its invalid-hex catch
- the range helper that throws when start plus length runs past the source
- the hex-to-bytes helper's odd-length and invalid-hex paths

The messages stay word for word and only the category changes.

The general catch inside the main parse needs a look. If it is a plain `catch (Exception)` with nothing in front of it, the specific exceptions thrown inside the try are rewrapped with the generic message. Examples are the missing header and the bad response code. Since every path now uses the same category, the failure code a caller sees is the same either way. The message text and inner exception may still differ from the specific throw, though. I'm not changing that behaviour here, but I'll check whether a filter like the one Pasargad has (`catch (PasargadProtocolException)`) is already in place for Saman.

The same alignment has to happen elsewhere:
- `SamanCrypto` moves to `MacGenerationFailed`.
- The Parsian parser moves from `InvalidResponse` to `ResponseParseFailed`.
- The Pasargad parser replaces `RecoverableInvalidResponse` with `ResponseParseFailed`, and `NonRecoverableCryptography` with `InvalidJson` on the JSON paths.
- Pasargad's enum gains `BufferNotValid` and `InvalidMessageStructure`.

Any code outside the parsers that pattern-matches on the old names, such as retry or recovery logic keyed on "recoverable" versus "non-recoverable", probably needs updating too. I'll search for remaining references across the solution.

Tests should pin each malformed input to `SamanProtocolFailure.ResponseParseFailed`:
- empty or whitespace input
- a string under 20 characters
- an odd-length string
- hex with no `0300`
- a non-numeric response code
- a bitmap that isn't 16 characters or contains non-hex characters
- a declared variable length running past the end of the data
- a well-formed frame missing field 39

The message text should also be asserted where the specific throw is reached directly. A valid response must still parse, with its response code intact.